The Achievements panel in the Intro scene is meant to be two pages side by side, the endings grid first and the credits second. The test scene flattens it into one page, so the page-turn behaviour has no real check. Nor does anything check that closing an interstitial ad loads a fresh one instead of reusing the closed one. I want the Intro job tests to cover both: the panel turns one page to the credits and no further, and a new interstitial replaces the closed one.

Right now the scene builder puts "Max Endings" and the fourteen ending boxes directly under "Achievements Panel". The tests look up paths like "Achievements Panel/Ending D/Letter". Once the scene groups the boxes under an "Endings" child and the credit texts under a "Credits" child placed at x = 14.4, those lookups need the extra "Endings" segment. That holds both in the ending-unlock test and in the Intro test that checks the C and A letters. "Max Endings" and "Credit Main Text" are still found by name, so those assertions can stay as they are.

For paging, I find the panel's AchievePanelControl and call NextPage twice, running the engine a second after each call so the move can settle. Two presses matter because the real point is that the panel stops at the last page. If it clamps, its x should sit at -14.4, the negative of the credits offset. If it overshoots it would be near -28.8, and if it never moved it would be 0. I compare to three decimal places because the movement is probably eased and could leave tiny float error.

For ads, I keep a reference to the static AdMobManager2.interstitial. Then I call HandleInterstitialClosed on the scene's AdMobManager2 with that ad and EventArgs.Empty, and assert the static field now holds a different instance. Checking identity with NotSame, not just non-null, is what catches a handler that leaves the old ad in place. This needs the GoogleMobileAds.Api and System usings. I also still need to confirm that the ad stub builds a new object on each request and that the manager sets the static field at scene load.